When a sale challan is loaded into the retail invoice, any sale discount percent on its lines is ignored when working out each line's profit and the total profit. The bill then shows and saves too much profit. Loaded lines should come out the same as lines entered by hand with the discount applied.

ChallanLines fills each loaded line the same way a user would. It reads Pur_Price from MST_ITEM_MASTER, calls PurchaseDiscounts, and fires txtMRate_KeyPress with Enter. It then copies txtPurprice, txtIncPurprice and txtProfit into the line's sub-items, and those are what Save and grand() read. The Dis % box is never "entered", so whatever that handler does to the line is skipped. When a challan line carries a DisPer, the profit is probably taken from the undiscounted rate. I fix this by firing txtDisPer_KeyPress with Enter right after the rate Enter. That way loading goes through the same path as keying, instead of copying discount arithmetic into ChallanLines. The call has to come after the rate handler, because that handler probably recomputes from the rate. I still need to check that a zero discount leaves the line unchanged.

The existing test uses a line with no discount, so it cannot catch this. I'm changing it to use its own item with a purchase discount in PurchaseDtls and a challan line at 10% with DisAmt 5 and Total 171. The test should pin sub-items 11 to 14, txtTotalProfit and txtGrandTotal, and then the saved RETAIL and RETAILDtls rows. I also update the doc comment to say that ChallanLines follows the Enter in Dis %.